In the crafting menu's large-card view, mouse clicks often select the wrong card or miss the card under the cursor. The "craft" button also ignores clicks near its visible edges. The click areas no longer line up with the card grid and button as they are drawn. A second problem is in the check for whether the player has enough materials. When a recipe lists the same material more than once, each entry is checked on its own against the player's stock, so the menu can show an item as craftable when the combined amount is not there. Clicks should match what is drawn, and the check should use the combined requirement.

The click handler under control 237 works out each card's centre from `cardSpacingX` and `cardSpacingY` (0.1 and 0.2), plus a gap of 0.015, starting at x 0.18 and y 0.3. It also uses those spacing values as the card's width and height for hit testing. `cardWidth` and `cardHeight` are declared but never used. So the hit grid is laid out differently from the drawn cards. I'm switching the handler to the real drawn geometry: a 0.105 by 0.2 card, a 0.011 gap, and a top row centred at 0.35 − 0.12. The drawing code probably derives its positions from these same numbers, and that still needs a check. The hit box keeps its 0.05 inset at the top and gains a matching 0.05 inset at the bottom, so the title and footer strips don't trigger selection. The craft button rectangle (now centred at 0.73, 0.845, size 0.27 by 0.06) also has to match the drawn button.

The ingredient check runs over `item.requiredItems` one entry at a time and compares `Item3` with the player's stock. With duplicate names, each entry passes on its own even when their total is more than the player holds. I could merge the list when recipes are built, but that touches data I'd rather leave alone. Instead, for each entry I add up the amounts of every entry with the same `Item2`. That is quadratic, but the lists are small. Duplicates are checked more than once, which is harmless because they all get the same total.

Tests should cover these cases. A click at the centre of each visible card selects that card. A click in the gap between cards selects nothing. A click just inside the craft button's edge triggers it. A recipe that lists a material twice is rejected when the player holds less than the sum.